The F11/F12 win-and-lose cheat keys are tested in two places. The Economy level's coverage sits in the economy tests, while the victory tests cover only the Living level. Both levels should be checked in one place, with the same victory/defeat assertions, so the cheat-key behaviour stays consistent and easy to maintain.

Today `F11_And_F12_Win_And_Lose_The_Living_Level` loops over F11→"VICTORY" and F12→"DEFEAT". For each pair it loads `Scenes.m_Living_Level`, waits two frames, presses the key and runs until the scene becomes `m_Victory` within 300 frames. Separately, `The_Cheat_Keys_Win_Or_Lose_The_Level` in `Economy_Tests` presses F11 on whatever level that fixture starts in, which is probably the Economy level. It then reloads `m_Economy_Level` and presses F12, with its own `Victory_State_Label` checks. Those are two copies of the same assertion, with different setup.

I'll extend the tuple to carry the level as well. The loop then covers Economy and Living, each with F11 and F12, and calls `Game_Host.Load(level)` explicitly every time. That way the Economy case no longer depends on the other fixture's starting scene. I'm renaming the test so it names both levels, and I'm deleting the Economy copy. The rest of the loop body stays the same, so all four cases still pin down the scene change and the label text.